Clean up ShopUIManager so it reads clearly without changing what it does. The shop's else branch wraps its icon and KAC2 logic in a redundant nested block, and the KAC1 null check uses an unneeded bool cast. Both make the code harder to follow and maintain.

In the else branch, the body is an extra bare brace block. Inside it, icon[0] is activated, and then OpenKACUi(ShopUITag.KAC2) is called unless ExternalAndroidController.Inter.G_gameType is SHENHEBAO. The inner braces add nothing, so I'll lift the statements up one level. That flattens the indentation and leaves the order of operations and the SHENHEBAO condition untouched. The other option would be to restructure the branching, but that could change behaviour, so I'm only removing the redundant scope.

For the KAC1 check, `(bool)KAC1` and a plain `if (KAC1)` use the same Unity object-to-bool conversion, so destroyed objects are still treated as missing. Writing it the plain way makes it match the KAC0 check just above. Nothing outside this file depends on these forms. A test should confirm that icon[0] still activates and that KAC2 opens only for non-SHENHEBAO game types.